The culture-prefixed post routes (the all-posts archive, category, tag and author archives, their feeds, and each post type's archive and feed) accept any first URL segment as the culture. A path like "/anything/posts" or "/whatever/tag/x" is served as if "anything" were a language, and these routes can compete with other routes that share their shape. Culture-prefixed post URLs should only match when the first segment is a real content culture. Every other path should fall through to the routes that own it, or return not found.

Right now PostEndpointConfigurator maps each post route twice: once bare and once with a leading culture segment. The culture segment is written as a plain "{culture}" parameter, so it accepts any value. That holds for the all-posts archive, the site feed, the category, tag and author archives and their feeds, and the per-type archive and feed routes. The per-type routes are built in the loop over descriptors from IPostTypeRegistry, using descriptor.ArchiveSlug. Only the route names and the literal segments after the culture tell these routes apart.

Because the culture parameter has no constraint, "{culture}/posts" captures any two-segment path ending in "posts". "{culture}/feed/{format?}" captures any first segment followed by "feed". A type whose archive slug is "news" has its own "news/feed" route, but "news" is also a valid value for the unconstrained culture parameter. I expect routing precedence to favour the literal-first route. Still, that outcome rests on precedence rules rather than on the URL actually meaning what it says. An unknown prefix gets served as an archive in a made-up culture, and the controllers then have to cope with a culture value that is not a language.

The fix I want is to constrain the culture segment so it only matches a configured content culture. I plan to write it as "{culture:contentCulture}" in every culture-prefixed post pattern, including the interpolated per-type patterns. In those, the braces are doubled, so it becomes "{{culture:contentCulture}}". I still need to confirm that a constraint under that key is registered in the route options, and that it checks against the site's content cultures rather than any parseable CultureInfo name. "xx" or "news" must not count just because .NET can make sense of them. I could add a regex constraint on the culture segment instead, the way the feed format is already pinned with regex(^(rss|atom|json)$), but a regex would hard-code the culture list. A constraint backed by the configured cultures follows the site's settings.

Edge cases include the optional format segment on the feed routes. The culture constraint only touches the first segment, so "/en/feed", "/en/feed/rss" and an invalid format behave as before. The bare routes need no change. The per-type routes are only created for types that are public and have an archive, and I am leaving that condition alone. I need to make sure the constraint compares cultures the same way URLs are generated, so link generation with a culture value still picks the culture route. It is also worth checking that PostReservedPathProvider does not assume culture-prefixed paths are open to any first segment.

Apart from the constraint registration, I want to check whether any other culture-prefixed routes in the project (pages, single posts) already use the same constraint. If they do, these routes simply fall in line with them. If they do not, those routes probably need the same treatment, though that is a separate step.

A test should pin down that the bare routes still resolve. "/posts" should page correctly, "/category/science" should list its posts, "/blog" should list blog posts, and "/news/feed" with no format, rss, atom and json should return only news items. I would add that a prefixed path with a configured culture still resolves. A path with an unknown first segment, such as "/zz/posts", should no longer be served as a post archive.